At the till, typing often goes nowhere. After tapping an on-screen key, picking an item in the list, or coming back from a dialog, keyboard and scanner input no longer reaches the entry box. When focus does return, the cursor can land in the wrong place within the text.

Several screen states are also wrong:
- The Comandas and Funções buttons do not follow the pad that is actually shown.
- Some function-pad actions leave the functions pad open.
- Opening a tab or viewing paid sales can leave stale text or the closing panel on screen.
- Leaving paid sales does not redraw.
- On touch screens, the numeric dialogs leave no room for the on-screen keypad.

Right now every path that wants input back in the entry box calls txtDigitacao.Focus() directly. That happens in the initialiser, in exibeTecladoSuperior, in btnSendKeys_Click, after the Enter handling and on the list's MouseUp. Other button clicks never give focus back, so a tapped ButtonPDV keeps it even though TabStop is false. The next scan or keystroke is then lost. Focus() also leaves the caret wherever the control decides. I want one routine that focuses the box and puts the caret after the text without clearing it. It should return early if the box already has focus, so a selection the user just made is not reset by a later call.

I hook that routine from the shared button setup. I detach before attaching so a button styled twice does not get the handler twice. I also call it when the phase handler finishes, after atualizaCabecalho and mostraPendencias, and in OnActivated, since that is how the form learns a dialog has closed. All the existing direct Focus() calls switch to it. One ordering point: the button's own Click handlers may open dialogs, and our handler runs after them. The early return and the OnActivated call together probably make that harmless.

The Comandas/Funções swap is currently decided in the header refresh from objComanda == null. That does not say which pad is visible, so the two buttons disagree with the screen. The real fact is what splitContainer4.Panel2 holds. I'll listen to its ControlAdded and show Comandas only while panelTecladoFuncoes2 is the added control, and Funções otherwise. This assumes substituiTecladoSuperior swaps panels by adding to that container, which I should confirm.

On the function pad, btnMudaPrecoUnitario, btnEtiqueta, btnOrcamento and btnTEFGerencial fire their action and leave the pad up. Each should call exibePanelPadrao first. btnTabelaPreco_Click has the opposite order problem: it should apply the table through setTabelaPrecoManual before returning to the default panel, so the panel is drawn with the new table.

Phase handling has gaps:
- Comanda should clear the entry box after loading items.
- PedidosPagos should hide the closing panel.
- ComandaExibeDados currently shares its case with ItemDeletado and the others. It gets its own body: hide the closing panel when isCaixa(), reload items, clear the box.
- Leaving paid sales through setPedidosPagos() with no arguments starts over without sending a notification, so the screen never redraws. I call atualizar() there explicitly.

The in-form input dialog also needs to change. When it is numeric on a touch screen, the Ok button must sit lower to leave room for the keypad. The other numeric dialog gets the same adjustment.

A test should pin down these behaviours:
- After clicking any styled key, the entry box has focus, its text is unchanged and the caret is at the end.
- Calling the focus routine while the box is already focused keeps the current selection.
- Re-styling a button does not fire the handler twice.
- Funções is visible exactly when panelTecladoFuncoes2 is not the last control added to the panel.
- Leaving paid sales redraws the items.
- Choosing a price table applies it before the default panel appears.